Several SQL statements still write values straight into the statement text instead of passing them as parameters. In the scale tests, the rows for scales, ports, interpreters, reports, variables, schedules and transmits mix @ParamN placeholders with quoted strings and bare numbers. The application builder's macro query compares names against an empty string literal. We want every value in these statements passed as a parameter, with the rows and query results unchanged. That keeps statement text free of quoting and escaping, and lets the same statements work wherever they run.

Right now the fixture's Exec calls are half parameterised. The Scales insert passes Oid, Name and Port as @Param1 to @Param3, but Model is a literal 0. The Port helper binds Oid and Port number, and writes the host, mode, baud, data bits, parity and ignore flag inline. The interpreter, report, variable, schedule and transmit inserts do the same with their string values: 'Plate', the preamble and postamble escapes, the format string, the report SQL, 'Shift'/'Day', the mail address and 'Display'. In the builder form, the Sequences query filters with [Name]>''. Each insert's values arrive in two ways, some bound and some written into the text with their quoting baked in. That is the inconsistency I want gone, probably so that nothing depends on how a given database reads literals.

The fix is plain. Every inline value becomes the next @ParamN, and the value moves into the argument list. I keep the existing parameters in their current positions and append or insert the new ones so the numbering runs left to right with the column list. The main risk is a mismatch between placeholder number and argument position. With nine columns in Transmits, I check that order carefully: Oid, "Display", port oid, 1, 0, 3, 1, scale, 100.

I considered escaping the literals properly rather than binding them. That would still leave values in the statement text, which is exactly the dependency I'm removing, so binding is the better fit. For the builder query I also thought about rewriting the filter, say checking for non-null names. But that would change which rows match, so I only swap the empty literal for a bound string.Empty and keep the > comparison.

A few values need care. The preamble and postamble are written in C# as "\\x02" and "\\r". As a verbatim SQL literal, '\\x02' inside a regular C# string produced the characters backslash, x, 0, 2. Bound as "\\x02", the value is identical, so whatever the interpreter does with that escape text is unchanged. The format "{PLATE},{AXLES}" and the report SQL are plain strings and carry over as-is. For the Ports ignore flag I pass false instead of 0, because a boolean parameter probably matches that column's type better than an integer. Mode, baud, data bits, parity, Model and Interval stay integers with the same values. The schedule row already bound DateTime.Now, so only its mail address moves.

Beyond the test file, the builder's macro list query needs the same treatment, passing string.Empty as its one argument. The rest of the project probably has more inline literals in other Session calls, and those still need a look. This pass only covers the statements I know the tests and the builder exercise.

The existing tests are the check. They should go on passing without edits to their assertions. The display test still waits for "     1250 Kg G\r", which depends on the transmit row's mode, model, preamble and postamble reaching the database unchanged. The interpreter test depends on the \x02 and \r framing still splitting "noise\u0002AB123,3\r" correctly. The scheduled report test depends on the variables row and the address being stored as before. If any parameter lands in the wrong column, one of those waits should fail, which makes them a reasonable guard for the reordering. The builder's macro list should show the same named sequences as before.